The GARRIVIK reports render their charts into PictureBox images through an in-memory stream. These images come out missing, or building the Bitmap fails outright. Each chart image should appear reliably in Picture1 and Picture2 so the printed reports show their graphs.

Right now this report calls SetTopChart, saves the chart as PNG into a fresh MemoryStream, and passes that stream straight into new System.Drawing.Bitmap. It does the same for the bottom chart. After SaveImage writes, the stream's position sits at its end. GDI+ then reads from there, finds no image data, and probably throws an invalid-parameter error or yields nothing. The fix is to rewind each stream to position 0 before building the Bitmap. I prefer this to copying the bytes into a new stream or calling ToArray. It keeps the existing comment's rule intact: the stream stays open and undisposed for the Bitmap's lifetime, with no extra buffer.

The same save-then-construct pattern appears in the sibling GARRIVIK reports. They need the same rewind, including the one that saves as Bmp and the one with four example pictures. A test should render each report and check that every picture's Image is non-null and has the chart's dimensions.